The SentenceBuilder widget no longer compiles against the updated camera utilities and tile dropzone APIs. The raycaster enum value `TwoDim` it passes is gone, and `ReturnTile` now takes an argument. The widget needs to build again and behave as before.

SentenceBuilder sets up a 2D physics raycaster on the "Activity2DOrthographic" camera layer with `PhysicsRaycasterType.TwoDim`. When a tile goes back to the tray, it rebuilds the answer tray layout and then awaits `tileDropzone.ReturnTile()` with no arguments. The shared `PhysicsRaycasterType` enum is being consolidated: other widgets used `Physics2DRaycaster`, `Physics2D` or `PhysicsRaycaster`, and they all move to one `Raycaster2D` value. `TwoDim` therefore has to become `Raycaster2D` here too. `ReturnTile` now expects a boolean.

The open question is which boolean to pass. I don't have the parameter's name at hand, so I need to look at its definition before settling. I expect `false` to keep today's return behaviour, probably by skipping some extra effect or animation, but that is inferred and needs checking. A test should check that a returned tile ends up back in the tray with the layout rebuilt. It should also check that drag raycasts still hit 2D colliders on the activity layer.